The tool-patch tests do not cover the kitchen's spatula. Two things go unchecked. First, when the player clicks a gas stove with the spatula once the egg in its pot has fried, the pot and its dish should come off the stove into the spatula's inventory slot. Second, a dish cooked from the kitchen's crafting menu just before should not make the stove's dish count as a menu craft. Both are easy to regress without anyone noticing. A test should drive this through the host the way a player would. Two existing comments also need small fixes: the jar comment is unclear, and a nullable warning on the mine lookup needs silencing.

The test class covers how the mod tags items made by machines, the forge and the sewing machine, and what weapons knock off tiles and monsters. It does not cover the kitchen's tools. A patch on the kitchen tools' use is meant to lift a finished pot off the gas stove into the slot the spatula was in. The game's own handling of a tool use would leave the pot on the stove, so a regression there would quietly break the spatula. A second risk sits with the crafting click's patch. If its state outlives the click, a dish cooked in the menu could leak its "Method.Handcrafted" mark onto whatever the stove produces next.

I want one test that exercises both, in the order a player would do them. First I add an egg, warp to the farmhouse, open the kitchen at 8 2 and click the recipe. I assert that the held item on the CraftingPage carries Method.Handcrafted, so the menu path really ran, then close the menu. Next I place a gas stove with PlaceOnFarm and load it by selecting and acting with the pot and then an egg. Then I select the spatula and click the stove. I keep the clicks as real mouse presses at screen coordinates, like the existing slime test, rather than calling the patch directly, because the point is the host's path.

Timing is the edge case. The egg fries in about 12 seconds and burns about 5 seconds later. A single long tick could overshoot into burning, so I tick 30 and click each iteration, which is every half second. The loop stops once lastInputItem is null, with a cap of 40 iterations so a broken patch fails instead of hanging. After the loop I assert that lastInputItem is null. I also assert that the spatula's former slot now holds the pot, and that the spatula is still somewhere in the inventory. I check that the pot's modData includes the FinalOutput entry naming (O)194, the fried egg, so the dish data travelled with its cooking state. Last, I check that the pot does not carry Method.Handcrafted. That is the assertion that pins the crafting click's patch to ending with the click.

Cleanup matters because the stove is placed on the current location's objects and other tests share the game thread. I remove it in a finally block. The whole body runs inside KeepingInventory like its neighbours, so the added tools and eggs do not leak.

While editing this file I also want to fix two small things. The comment about adding two jars gives an unclear reason. The real issue is that placing the last jar held places the held item itself, and using it up leaves that item at a stack of 0. Then the check on Find("(BC)15") would be looking at a dead stack. The mine lookup also gets a null-forgiving operator, because getLocationFromName is nullable and the test knows UndergroundMine1 exists. The class summary should mention the kitchen's spatula now that it is covered.

The recipe click position (282, 102) and the stove placement tiles are chosen to match the existing layout. They probably need checking against the kitchen menu's layout, but that is the only fragile coordinate in the test.